Reading a function body out of a block's generated code crashes when the expected function header, its opening brace, or the "} // end of" marker is missing, for example after a user edits the code by hand. The method should fail gracefully instead of throwing.

The method builds a header string like "void Type_function(void)" and an end marker "} // end of function". It finds the header in `actual`, then the first '{' after it, then the end marker after that, and takes the text in between. None of these lookups are checked. A missing header gives a startIdx of -1, so the search for '{' starts at an offset computed from -1. A missing brace gives -1 + 1 = 0. A missing end marker gives -1, and Substring then gets a negative length and throws.

I'll return null right after each lookup that fails: startIdx below 0, startIdx equal to 0 after the +1 on the brace search, and endIdx below 0. Null seems to be what the method already returns when it has no result, but I still need to check that every caller handles null. Tests should cover each of the three missing pieces and confirm that well-formed code is still extracted the same way.